Several mission rewards and end-of-mission states are wrong or untested. The payout for levels 27 to 30 needs checking: 400, 450 and 500 coins, and levels 29 and 30 need three kills. A mission that is already lost should also pay nothing. That covers a walker who escaped, or level 11 after an innocent was shot. Today a later kill can probably still complete the mission and add coins. Players should not be rewarded after failing.

The reward test in MissionTests checks only level 26 after the level-two cases. It starts it with Game.Go(26, 0, 1), sets board.killed to 1, waits 0.1 and expects 350 in rewardtxt and in the "totalcoin" pref. I want the same check for 27 through 30. These levels differ in the kill count and the payout: 26 to 28 need one kill, 29 and 30 need three. I'll drive them from one table of level, kills and reward rather than copy the block four more times. The total coin pref is expected to equal the reward after each run. That only holds if each Game.Go resets the stored coins, so I need to confirm that assumption.

The escape test starts with Game.Go(2), waits 59 and checks levelfailed2 and the enemy's momentai. The gap is what happens after the escape. A kill that arrives after the mission is lost should not raise levelcomplite. I'll point the test at level 1 instead, which probably has the walker setup this needs. Then I'll set board.killed = 1 after the escape and assert that no completion appears.

Level 11 is the other failure path. I set board.innocent2 = 1 and wait 1.1, probably long enough for the failure to register, then add a kill. Completion must stay off, and "totalcoin" must stay at 0 across both failures. If the board code still rewards the kill, that code needs a guard so a mission that is already failed cannot complete. I still need to find the exact place in board.